The courseware entity for featured courses does not carry everything a courseware record holds. It has no sort order, storage location, size, grade, source or description, and its address property is not named the way the rest of the system refers to it. These gaps mean the data cannot be loaded or shown completely.

TB_ExtJPCourseWare keeps the courseware address in sWareURL and stops its fields at sEECHit. It has no properties for ordering, whether the file is stored locally, size, grade, source or explanatory info. Other parts of the application probably expect these values. The other properties on this class use the sEEC prefix, so I am renaming the address to sEECAddr to match. The neighbouring course and article entities are getting their missing fields in the same pass. Like everything else in these classes, each new member is a plain string auto-property with a short Chinese summary, iShowID included, even though it looks numeric.

Renaming sWareURL breaks every reader and writer of the old name. I need to search the project for sWareURL and update any mapping, SQL aliases or views that bind by property name. Any reflection-based mapper needs the column names to match the new properties.

A test should map a courseware row and check that every new field and sEECAddr come through populated.